The plugin form no longer compiles against the current AxisVM COM interop and .NET plugin interface. The interface namespace is spelled differently now, the custom-part folder and language APIs have changed, and the Excel sheet fields are typed so that their members cannot be reached. Without a build, the export plugin cannot be shipped.

The form imports AxisVMDotNetPlugInInterface, but the interface assembly now uses the AxisVMDotNetPluginInterface spelling. The field fakemsgboxx is declared with type DEMOVERSION, and nothing maps that name to a type, so I alias it to Welravik.Apps.Core.fakemsgbox. The Welravik.API.Exceptions import is probably unused. The static bool also named DEMOVERSION needs a compile check next to the alias. ApExcel, TabellenachDetails and Deckblatt are declared as object, yet code calls Cells, Range and Outline on TabellenachDetails. C# rejects those calls on object, so these three become dynamic. That keeps the late-bound Excel access as it is instead of adding typed interop casts at every call site. The other Tabellenach fields stay object.

Other files need matching changes. RootFolder, SubFolderCount, PartCount and Name become get_CustomPartFolders, get_SublevelCount, get_PartItemsCount and get_Name, and the I_LANGUAGE_* values become lng* names. A test should build the plugin and export a nested custom-part tree, checking the indentation levels and the language selection.